The UDID list from HWUtils.getUDIDList should report the device's real Android ID, the one Settings.Secure returns for "android_id", followed by the serial and a UUID. The login and tracking backends rely on it, so it has to match what the system reports.

getUDIDList(magic) builds one string of labelled parts in a fixed order: "AndroidId:", then "SerialId:", then "UUID:", with a "magic:" part carrying the argument. I want the AndroidId value to come from the same source the platform uses, android.provider.Settings$Secure.getString with the key "android_id". The value should not be derived or cached some other way. HWUtils probably still needs a look to make sure it reads that setting and puts it first. The serial part should stay whatever getSerial() returns, so both calls agree.

The test should not hardcode an id. It asks Settings$Secure for android_id through AndroidJavaClass, passing null as the resolver argument, and compares against that. It pins the exact prefix: AndroidId, the value, SerialId, getSerial(), then "UUID:". There are no separators, so any change in order or labelling breaks the match. The UUID itself is random, so the test checks only that its label follows the serial. For the magic argument it asserts only that "magic:m" appears somewhere in the list.